The V1.3.2 TPR test cases still refer to the old names of the phase, message-type and unit enum members, such as Phase_Type.Negotiation and MsgType.NotApplicable. Those members have since been renamed in the shared data model. These test cases need to follow the current naming so the project builds and the checks still look at the same phases and packets.

In this test case the Power Transmitter's response to the strength parameter packet is checked against MsgType.NotApplicable. When it matches, the result is marked INCOMPLETE with a NAK description. Further on, the Negotiation phase is looked up through GetExpectedQIphase with Phase_Type.Negotiation. The enums appear to have been renamed: the sibling test cases in the same namespace are moving to Negotiation_phase, Power_transfer_Phase, Charge_Status and Units.SECONDS. The old names here therefore probably no longer compile. The fix is a straight substitution of NA and Negotiation_phase. The logic, the INCOMPLETE outcome and the message text stay as they are. I'm not adding aliases or obsolete members to the enums. Two spellings would remain for the same value, and the other files are already being moved to the new names.

The rest of the folder still needs a look, because other files may use the old names too, for example PowerTransfer or CHS. A build of the whole project should catch any reference still left. A test should confirm that a NAK response still gives INCOMPLETE and that the Negotiation phase is still found in a real capture.